Under Mono, two problems affect how the trial state is kept in the registry. A first start by a user whose name contains a space, comma or period writes a trial key that the later check does not accept as a trial key. Also, if a single stored value such as the start time disappears from an existing registry key, the next start treats it as a fresh first run and writes a new start time. Both cases should behave consistently.

Right now the code reads KV with a default of "null" and treats that value, a null or "not present" as "never started", then writes KV, UNAME and UTIME. UTIME gets the same treatment. Under Mono, GetValue returns the default both when the whole key is absent and when only the value is gone, so "null" cannot tell the two apart. I need a separate signal for a true first run. I plan to open the subkey under CurrentUser for NS_SYSTEM_SOFT and check whether it is null. The "null" string should count as missing only when the key itself is missing. I keep the null and "not present" checks as they are. The same keyMissing flag has to guard the UTIME branch.

The key is generated from Environment.UserName as it stands, but the check probably compares it against the name with spaces, commas and periods stripped, so "John Smith" fails. I will strip those same characters before calling GenerateKey. UNAME still stores the raw name, and that needs a look where it is read back. There is a related issue in GenerateKey: its random digit at one position can make a trial key read as another type. That fix lives in the library, not here. A test should run the app in its own HOME as "John Smith" and confirm the KV it writes reads back as UNREGISTEREDKEY for "JohnSmith". It should then delete only UTIME, start the app again, and confirm no new UTIME appears.